When video durations are fetched for a list of results, any video the API does not know about, such as a removed or unknown one, makes every later duration land on the wrong result. Each result should get its own video's duration, and a result whose video is missing should keep its Time.

Today the loop over items_durations pairs each returned item with videoBean[k] by a running index. That only works if the response lists every requested id in the same order. The API leaves out unknown or removed videos, so one gap shifts every following duration onto the previous result. If there are more items than results, the index throws, and the empty catch hides that. Each item carries its own id, so I match on that instead. I read itm_duratrions.id and set Time on the results in videoBean whose Id equals it. With this, the counter k and the positional lookup both go away.

Using Where instead of a single lookup means duplicate ids in the list all get the duration, and an id with no item is simply skipped. The value stays the raw ISO 8601 string. The test should list an unknown id between two known ones and expect "PT3M7S", null, "PT4M13S". The test name also changes from "in order" to "by id".